The price-rule grid crashes when a cell is empty. This happens when a minimum cell has no value, when no row is active, or when a cell is cleared during editing. Each of these throws, and the user cannot keep editing. The grid should tolerate empty cells and a missing active row without error.

Three places in this grid code assume a value is always there. The loop over `gridPanel.Rows` casts `row.GetCell(0).Value` straight to double. It already null-checks cell 2 before reading the price, but it does not check cell 0. The handler that keeps `buttonDelete` in step casts `gridPanel.ActiveRow` to `GridRow` and reads `row.Index` without checking for null, so it probably fails when nothing is selected. `superGridControl1_CellValidating` unboxes `e.Value` as double right away, so clearing a cell throws there.

I'll match the existing cell-2 style. An empty minimum is read as 0.00. A null row is treated like the first and last rows, which disables delete and returns early. Validation returns right away on a null value instead of trying to judge it. Returning early means a cleared cell passes validation, and the loop then reads that empty minimum as 0. Tests should cover an empty minimum cell, no active row, and clearing a cell during editing, and each should run without an exception.